Tapping the review button twice quickly, while an in-app review request is still pending, makes the first request's await throw an unhandled TaskCanceledException inside its async click handler. This can crash or destabilise the app. A second tap should just quietly supersede the earlier request.

RequestReview starts by calling TrySetCanceled on any existing Tcs and then creates a new one. A request that is still waiting on the old Tcs.Task therefore gets a TaskCanceledException from its await. Nothing in RequestReview catches it, so it escapes into the async click handler that called it, where it is probably unobserved or fatal. The comment above the cancellation says as much.

I will wrap the await in a try/catch for TaskCanceledException and return right away. The cancelled call then skips the ReviewManager.Dispose and request.Dispose that follow. That fits the existing comment that disposal happens only after a normal completion. Catching here keeps every caller free of this concern, which handling it in each click handler would not. I still need to check whether ReviewManager is shared with the newer request, since disposing it from the cancelled path would break that request. A test should call RequestReview twice without completing the first and assert that the first call returns without throwing.